The SEO meta lookup on the WooCommerce source interface hands back each product's SEO title and meta description. The second tuple element is named just `Description`, which reads like the product's own description. The element name should say plainly that it is the meta description, so callers do not mix the two up.

`GetSeoMetaAsync` on `IWooCommerceSource` returns a dictionary keyed by product id. Its value is a named tuple of `Title` and `Description`. A WooCommerce product already has a body description, and the product migrator probably maps both into the nopCommerce product. A field called `Description` inside an SEO tuple can easily be written into the wrong property. I am renaming the element to `MetaDescription`. Tuple element names are only compile-time labels, so the runtime shape stays the same. I am not adding a record type, because that would be more ceremony than a rename needs.

Every implementation of the interface has to change its declared return type to match. Any caller that reads `.Description` on these results has to switch to `.MetaDescription`. The compiler flags mismatched names in some places but not all: positional deconstruction compiles silently either way. So I still need to look at the consumers in the migrator by hand. A test should check that the value fetched as the meta description ends up in the product's meta description field and not in its full description.